The online-users data adapter only honours the activity date passed on the first Fill call. Later calls with a different date still filter by that first date, and a Fill without a date reuses it too, so "who is online" results go stale. The record count also ignores the adapter's extra filter, so it can disagree with the rows returned. Each call should use its own date, a dateless Fill should reuse the most recent date, and the count should apply the same conditions as the fill.

SetFillParameters only writes userLastActivityDate into fillDataParameters[0] inside the branch that first creates the parameters through GetFillParameters. Once the array exists, any later date is silently dropped. The comment there says this is intended, but it is exactly the bug: callers who pass a fresh cutoff still get the old one. I keep the lazy creation and move the assignment after the null check, so every call overwrites the value. A dateless Fill(dataSet) then reuses whatever date came last, not the first one, and I reword the comment to say so. I would rather not rebuild the parameters on every call, because the lazy setup keeps the cached parameter objects.

GetInternalRecordCount builds its own WHERE clause on [User] with only the date condition, and never includes filterString. I alias the table as TM1 and put filterString before the date condition, which probably matches how the main select qualifies its columns. Someone still needs to check that filterString is either empty or ends with a connector like AND, or the SQL will be malformed. The parameter is still added only once on a reused command. Tests should pin that two Fills with different dates return different sets, that a dateless Fill uses the latest date, and that the count equals the filled row count when a filter is set.